Fight tests cannot yet check what happens when the player's last group falls, because the test scene has no game over screen to show. A test for losing the run needs the gameplay scene's defeat screen present, hidden, and wired to the gameplay UI, as it is in the real game.

FightScene already stands up the board, camera, heroes, groups and enemies, but nothing builds a CanvasGameOver. When a run ends, MainGameplayUI presumably reaches for its CanvasGameOver and shows it, so without one a defeat test either throws or checks nothing. I want a helper beside the other builders that creates the canvas through RunScene.Build, hides it, and assigns it to MainGameplayUI.Instance.CanvasGameOver. It should also return the canvas so tests can assert on it.

The canvas's Awake looks up a button by the path SafeArea/GameOver/Root/ParentAchievement/Next_Button/Text_Next. That chain of transforms has to exist before Awake runs, so I build it inside the Build callback. The win shine belongs to victories only, so I deactivate ImageWinShine and skip its animation. This helper covers only the defeat case.

The tests should pin down two things. Losing the last group ends the run, with MainGameplay.IsGameOver set. Quitting from the pause menu mid-fight also ends the run. Each should check what the screen shows and what happens to the saved run file.